In online play, only the host's power preset is checked to reach other clients. The host's Great Crusade systems setting needs the same guarantee. After the host sets it, the other clients should see the matching features, such as Bonds. A non-host trying to change it should not override the host's choice.

The current test turns off offline mode and has the host run "set Power Preset 1". It then checks that PowerProfiles.Cooldown(10f) gives 7.3. Next it moves MasterClientId to 2 and tries to reset the preset from what is now a non-host, asserting that the value stays at 7.3. The finally block restores offline mode and the preset. Nothing checks the crusade settings, so a host's "set GreatCrusade Systems" could silently fail to sync and no test would catch it.

I'm extending the same test instead of writing a parallel one. The room setup, the master-client switch and the cleanup are identical, and sharing them keeps the two synced settings under one scenario. In the first run the host also sets GreatCrusade Systems to 2, and I assert CrusadeSettings.Has(CrusadeFeature.Bonds). After the master switch, the non-host sets it to 0, and Bonds must still hold. That pins down that only the master's value wins. The finally block must also reset the systems to 0, so later tests don't inherit Bonds. The test gets renamed to cover both settings.